Monster3 sometimes steps onto a neighbouring tile that holds a non-enemy trap even when a free tile is closer to its target. The distance comparison should govern every candidate, so that trap tiles only win when they are actually nearer. Separately, a destroyed monster's coroutine should stop immediately instead of carrying on.

In the neighbour search, the condition is written as `dis < minDis && tmp.CanMove && !tmp.HasTrap || tmp.HasTrap && !tmp.trap.IsEnemyTrap && tmp.CanMove`. Because && binds tighter than ||, the second branch skips the distance test entirely. Any walkable tile with a hero-side trap gets accepted and overwrites `minDis`, and the last such tile checked wins. I'll wrap both walkability alternatives in parentheses so `dis < minDis` gates them together. The same precedence bug probably exists in the other monsters' movement loops, including the ones that compare `>` for fleeing, and they need the same fix.

In the coroutine, `if (IsDestroy) { yield return null; }` only waits one frame and then continues into the tile logic on a destroyed enemy. `yield break` ends it. A test should place a hero-trap tile farther from the target than a clear tile and assert that the clear tile is chosen. It should also check that a destroyed Monster3 does no further movement.